The accounting search grid in frmcontabilitaRic names its columns in mixed case ("Data", "Conto", "Clifor", "Entrata", …), while the hidden key is lowercase "id". Sibling accounting grids have the same mix. I want every grid to use one lowercase naming convention and one reset order, so saved column widths and any code that looks up columns by name line up reliably.

RiempiGriglia rebuilds Griglia from scratch. It sets ColumnCount to 0, clears the rows, then adds "id" plus capitalised names such as "Data", "Clifor", "Entrata" and "Uscita". It right-aligns the two amount columns by name and calls mylibreria.LeggilarghezzaColonne to restore stored widths. The header texts are what users see, and they stay as they are. Only the internal Name changes to lowercase. "Clifor" keeps "Sottoconto" as its header. I am also making the reset clear the rows before zeroing the column count, to match the order used in the other grids.

The DataGridView's own Columns lookup is case-insensitive, so I am not fixing a crash there. The real risk is anything that matches names exactly. LeggilarghezzaColonne, or whatever saves the widths, probably keys on column names. Widths stored under the old capitalised names may then no longer apply, and that needs a look. I also need to search this form for other references to Columns or Cells using the old names and lowercase them too. A test should rebuild the grid and check three things: all eight columns exist with lowercase names and unchanged headers, "id" is hidden, and "entrata" and "uscita" are right-aligned.